Character avatars sometimes never finish loading. When a part has an empty bundle or asset name, that part stays marked as loading forever, so the avatar's completion step never runs. Also, if a second avatar reload begins before the first finishes, the renderers queued for removal from the first reload get overwritten and are never destroyed, leaving stray old meshes in the scene. Empty parts should be treated as done, overlapping reloads should still clean up every old mesh, and cleanup should not fail on renderers that are already gone.

StartLoadAllAvatar marks each part as loading before sending its request. StartLoadPart then returns early when the bundle or asset is empty, or when param is null, and nothing clears the flag. Any check that waits for all parts to stop loading probably never passes, so the avatar stalls. The simplest fix is in that early-return branch: cast param to CharacterAvaterPartData and call SetLoading(false) when the cast works. The null-param case can't be cleared, but it has no part to mark anyway. I considered skipping the flag earlier in StartLoadAllAvatar, but doing it in StartLoadPart covers every caller. The summary comment on StartLoadAllAvatar needs to match the new behavior.

AddWillClearRenderer assigns a fresh array to _WillRemoveRenderers every time. If a reload starts while an earlier set is still pending, the earlier renderers, already detached by setting parent to null, drop out of the list and are never destroyed. I'll collect the new renderers into a local, detach them, then append them to the existing array, dropping entries that are already null. This uses Where, Concat and ToArray, so the file needs System.Linq if it doesn't already import it.

Because entries may be destroyed elsewhere before the clear step runs, the DestroyImmediate loop should skip null renderers. A test should cover a part with an empty asset name, which must end up not loading, and two overlapping reloads, which must destroy every detached renderer without throwing.